The gesture code in Module1 is hard to read and review. Locals such as b, b4, ptr, ptr2, num and num2 and a parameter called d give no hint of what they hold. The functions walk raw byte offsets into touch reports and gesture records, so these names make the coordinate normalising, threshold accumulation and per-contact movement logic hard to check. I want the names to say what each value means, and the parameters to follow the naming style already used for their neighbours. Behaviour must stay exactly the same.

Right now NormalizeCoordinates reads the contact count from byte 32 of the report. It clamps the count to 32 / 6 and writes it to the first byte of the coordinate buffer. It then loops over the contacts with a byte counter, copying the id and writing X and Y as floats divided by the ushorts at offsets 33 and 35. GetGestureData fills that buffer and clears three ints at offsets 48, 52 and 56. It then compares the new count with the one stored in a copy of g_tGestureCalcData. If the count changed, it resets three running totals. If the count is unchanged and nonzero, it averages the per-contact deltas, runs them through ApplyDeadZone and AccumulateThreshold, and handles pinch distance when there are exactly two contacts. The logic is fine. The names are the problem: b is the count in one function and the count again in another, while ptr and ptr2 switch between "current data", "previous data" and "this contact record". The comments already explain the layout, but the code around them does not use the same words.

So this is only a rename. Inside NormalizeCoordinates, b becomes count, b4 becomes i, ptr becomes contact and ptr2 becomes point. In AccumulateThreshold, num and num2 become fTotal and lSteps. These fit that function's Hungarian-style parameters (fValue, fThreshold, pfCumulativeValue, plOutValue) and say that the second value is a number of whole threshold steps. In GetGestureData, ptr becomes data, ptr2 becomes previous, ptr3 becomes totals, and the delta sums become dx and dy. ContactDistance's float pointer becomes xy. The d parameter on SaveGestureState, LoadGestureState and their MX wrappers becomes ptGestureCalcData, which matches ptCurrentSample, ptGestureData and the rest.

I could go further and replace the byte offsets with struct field access, because the types GH_TOUCH_REPORT, GESTURE_DATA and GH_GESTURE_CALCDATA exist. That would change how memory is read, and it depends on layouts I would have to confirm. It is a separate change with its own risk. Renaming keeps every expression the same and makes that later work easier to review.

There is one small syntax change. The loop increment goes from b4 = (byte)(b4 + 1) to i++. For a byte loop variable these are the same. The bound comes from coords[0], which is at most 5 after the clamp, so wrap-around cannot happen anyway. I also drop the extra parentheses around &tGestureCalcData, which does not change meaning. The casts and the double arithmetic in the float expressions stay exactly as they are, so the rounding stays the same.

The renamed parameters are the only part that can reach other code. C# callers that pass arguments by name, such as d: something, would stop compiling. I still need to search for any named-argument calls to SaveGestureState, LoadGestureState, MXSaveGestureState and MXLoadGestureState. Positional calls are not affected. The locals are private to each method.

Tests should confirm that behaviour is identical. For NormalizeCoordinates, a report claiming more than five contacts should produce a count of 5 and five normalised points. For AccumulateThreshold, an input of -12 with threshold 10 should return 1, output -1 and leave -2. A sub-threshold input should return 0 and keep the full total. For GetGestureData, a change in contact count should zero the totals. A steady two-finger move should give the same X, Y and pinch steps as before. Saving and then loading gesture state should round-trip the global unchanged.